The Lanvaria route requests lose their program name when sent to the server. LanvariaRoutes, LanvariaDeleteRoutes and LanvariaDeletePostCodes derive from List, so JSON writes them as bare arrays and drops P. On the server, Program comes back empty, so the request cannot be matched to its program. Each request should arrive with both its items and its program intact.

Each of these classes inherits from List, so Newtonsoft writes it as a plain JSON array. The extra P property is never written, and on the way back Program is empty. The items survive and the program is lost. Zones and StaffShiftsUpdate have the same shape and the same problem, and they probably need the same treatment.

I want the wire format to be an object, and I want to keep the List base, since callers still Add to these classes and enumerate them. To do that I mark each class with JsonObject and MemberSerialization.OptIn. I mark P with JsonProperty. I also add a JsonProperty array that carries the items: R for routes, R for deleted routes, and C for deleted postcodes. Its getter returns ToArray(), and its setter calls Clear and then AddRange.

OptIn matters. Without it, public list members such as Count and Capacity would be written as well. The JsonIgnore on Program stays as it is.

The other option is a wrapper type that contains the list. That would change every caller and every signature, so I prefer not to.

The server side reads the same classes, so both ends agree on the shape. Still, anything else that expects a bare array needs a look.

A test should serialise each of these types, deserialise it again, and check two things: that the program name is preserved, and that the single item comes back unchanged.